Several public methods on the settings repository have names that say the opposite of what they do. The method that returns the highest setting ID is called CompareDefaultSettingNames. The one that checks whether a setting ID exists is called DeleteSetting, and its region says "单条记录删除" (delete a single record). The method that runs a statement by condition is called ShopNameExists. These names mislead anyone calling them. Each method should be named for its real behaviour, and callers should keep working.

In the repository, CompareDefaultSettingNames only forwards to DatabaseHelper.GetMaxId. DeleteSetting(int settingID) builds a query and returns a bool. The code calling it is InvokeExistsById, so it is really an existence check. ShopNameExists(string value) sits in the "根据条件执行" (execute by condition) region, and the data-access wrapper exposes it as ExistsWhere with a shopName parameter. I am renaming these to GetMaxId, Exists and DeleteWhere so the names match the real operations. The misplaced region comment goes to "是否存在该记录" (does this record exist). I'm renaming rather than adding aliases, because keeping the old names would leave the trap in place. While I'm here, I'm dropping the redundant (DataSet) casts on the two DatabaseHelper.Query returns. That assumes Query already returns DataSet, which I should confirm when I compile.

The wrapper in SettingsDataAccess must change in the same step. InvokeGetMaxId, InvokeExistsById and the ExistsWhere path all call the old names. Its public ExistsWhere(shopName) becomes DeleteWhere(value), so every caller of that method needs updating too. I'm also correcting the GetPage parameter names there: showFields/orderByField/top/skip become strWhere/orderby/startIndex/endIndex, to match how QuerySettingsPage actually uses them. A caller that used ExistsWhere as a harmless check was already running a delete, so each call site needs a look. Tests should confirm that Exists returns true only for a present ID, that GetMaxId matches the table, and that DeleteWhere removes the matching rows.